In the uninstall analytics path, the lambda parameters are named param0 and param1, which says nothing about what they hold. Give them the usual event-handler and thread-pool-callback names, so that the code reads like the rest of the project. Behaviour should not change.

This block builds an AbApiCall and sets UiNotifications to false. It marks the data with "uninstalling", queues api.Call(true) on the thread pool and then waits up to 15000 ms on waitingHandle. The handle is set when ApiCallFinished fires. The two lambdas name their arguments param0 and param1, but none of them is ever used. That is the only problem. Those names hide the fact that ApiCallFinished passes a sender and an event argument, and that QueueUserWorkItem passes a state object. I will rename them to sender, e and state, which is the same change being made in the other AbApi files.

I am only renaming lambda parameters that are never read. Nothing reads them, so the wait, the timeout and the flags on the call all stay as they are. I also want e and state not to clash with any local in the enclosing method, and that still needs a check. No new test is needed. Any existing test that checks that uninstall gives up after the 15000 ms timeout should still pass.